The single-instance check names its mutex out flag `mtexdblock`, which tells a reader nothing. It only means "this mutex was newly created". Give it a name that makes the duplicate-instance test readable at a glance, with no change in behaviour.

Right now the startup check builds a `Mutex` with initial ownership under `MutexString`, and the constructor reports through an out bool whether the mutex was freshly created. That bool is called `mtexdblock`. The name is unclear, and it hides the meaning of the `== false` test. In that case another instance already holds the mutex, so the method returns false. The comment above it also names `mtexdblock`, so both need updating.

I'm renaming it to `createdNew`, which matches what the constructor's out parameter reports, and updating the comment and the condition to use it. I'm not rewriting the test as `!createdNew` or touching the mutex field. This is a pure rename, like the other vague-name cleanups (`b1`/`b2`, `since`, `util`) being done alongside it. Logic and return values stay identical, so any existing single-instance test just needs to still pass: the first launch proceeds, and a second launch gets false.